The daily weighbridge report form has three related faults. Printing sends every loaded row to the report, even after the grid is filtered, so the printed rows disagree with the filtered totals. A search that returns nothing leaves the previous result in memory. The later confirmed action reads the report type from the text box, so it breaks if the box is empty or has been edited after loading. Printing and that action should both follow the data that was actually loaded and is on screen.

Today the load routine binds `lst_rpt_gozaresh_roozaneh_in_baskool` to `dg`, and the print path passes that whole list to `Class_pelvevio.print`. The sum fields come from `sum_filter` over the filtered rows, so the report body and its totals can disagree. I will build the print source from the grid's visible rows instead, casting each `DataBoundItem` from `dg.ChildRows` back to `class_report.rpt_gozaresh_roozaneh_in_baskool`. Filtering the list myself would duplicate the grid's filter logic. If the grid is ever grouped, `ChildRows` might return group rows with no bound item, so that still needs a look. In the empty-result branch the grid is cleared but the list keeps the old rows. I will reset it to an empty list so a later print cannot reuse stale data.

The second problem is the report type. The later action uses `int.Parse(txt_noe_factor.Text)`, which throws on empty text. It also takes whatever the user has typed since the load, not the type that produced the rows. I will save `noe_factor` on the form when a load succeeds and read that field in both places. The separate `decimal.Parse` with its empty-text fallback then becomes unnecessary. If nothing has been loaded yet, the field probably still holds 0, and the existing `noe_baskool == 0` check should still catch that. Tests should cover: printing after filtering gives only the filtered rows; an empty search followed by print gives no old rows; and editing or clearing the text box after loading does not change which type the action uses.